The visual styles test generates the graph before checking what loading the styles file did to the form: the button caption, the style grid row count and the blue marking of the matched reference cell. It therefore cannot show whether those come from loading itself. The form's state should be checked right after loading, and the generated output after that.

Right now the test clicks btnLoadVisualStyles with the styles file and immediately calls driver.Generate(). Only then does it assert that the button reads "styles.txt", that dataGridView2 has one row, and that the first cell of dataGridView is blue while the second is not. Generation runs a lot of form code, and it could recolour the grid or touch the controls. If it did, these assertions would pass or fail for reasons that have nothing to do with loading. That makes the test a weak record of what the load step is meant to do.

I'll keep one test and simply reorder it. First the click, then the assertions on the form, then Generate, then the checks on the output: diamond and #00FF00 for node A, ellipse for B. Splitting it into two tests would repeat the file setup for no gain. The later checks stay the same, so the test still covers both outcomes, now each at the point where it should hold.